Several local variables in the WebKDS service have names that misdescribe what they hold, which makes the screen-predicate and modifier-amount logic hard to follow and easy to misread during review. A list of display predicates is named as if it held cooking places. A plain int status is named like a type. A status has a meaningless "2" suffix. A per-portion modifier amount is called a price. Please rename these locals so each name says what the value is, across every place the same pattern repeats, with no change at all to behaviour or output.

The service repeats one pattern in five places: the item detail mapping, the separate-modifier branch, the two full item mappings, and the modifier item mapping. Each takes the screen's MainItemPredicates and keeps those whose ProductionPlace matches the item's kitchen id. It maps the item's ProcessingStatus to a web status int with MapToWebKitchenStatusInt, and takes the first predicate whose ShowStatus, cast to int, equals that value. From that predicate it sets IsReadOnly, the bump target, and IsFinalState, which is true when no predicate at the same station shows the bump target status. The logic is sound, but the names get in the way.

The filtered list is called cookingPlaces, yet it holds predicates, not places. A reader sees cookingPlaces.Any(x => x.ShowStatus == ...) and has to stop and work out that x is a predicate. The mapped int status is called KDSOrderKitchenStatus, which is PascalCase and reads like an enum type. In a line that already contains casts and enum comparisons, that makes it look as if something is being compared against a type. In the two full mapping methods the status is called kitchenStatus2, and the suffix says nothing. In the modifier mapping, modifierPrice holds orderItemModifier.Amount, divided by parentAmount when the amount depends on the parent and parentAmount is over 1, then doubled when split. It is an amount per portion, not a price, and it feeds FormatAbsoluteModifierAmount.

I will give each one a name that describes its value: placePredicates for the filtered list, webStatus for the mapped int, processingStatus for the raw status, and perPortionAmount for the modifier amount. I considered pulling the repeated predicate lookup into a shared helper, since the code plainly invites it. I am not doing that here. The five copies differ in small ways: some use Kitchen?.Id and others Kitchen.Id inside the IsFinalState lambda, and only some set BumpToProcessingStatus or map the bump target. A merge would have to settle those differences and could change behaviour. A rename cannot, so it stays reviewable on its own. For the same reason I am leaving the existing kdsStatus and kitchenStatus locals in the modifier branches as they are. Those names are already accurate enough.

The main risk is a name clash. In each method I need to confirm that placePredicates, webStatus, processingStatus and perPortionAmount are not already declared in an enclosing or sibling scope. A clash would either fail to compile or, in a lambda, quietly capture the wrong variable. The rename also has to be complete within each scope. The IsFinalState lambdas refer to the list a second time, and the FirstOrDefault calls refer to both the list and the status, so any missed reference must turn into a compile error rather than a silent mix-up. Comments that mention ApplyScreenPredicatesToItem and the per-portion example still read correctly, so they stay as written.

Nothing outside the file should need to change. These are all locals, and no member, parameter or public name is touched, so callers and serialized output stay the same. I will build to confirm that every old reference is gone.

Tests should pin down the behaviour that must not move. For an item whose mapped status matches a predicate at its station, the tests should check IsReadOnly, the bump target and IsFinalState. A second case should have a later predicate showing the bump target, so IsFinalState is false. A station with no matching predicate should make the item read-only, and a separate modifier should follow the same rules. The modifier amount string should be checked with a parent amount above 1, with an amount independent of the parent, and with a split item. Any existing tests in this area probably already cover this, and they should pass unchanged.